The layout code that centres the palette title and panel names its left-edge value `paletteWidth`, yet the value is the x-offset, not a width. That misleads anyone reading or adjusting the sizing, especially beside the real width variable. Sibling forms have the same kind of misnaming. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same.

Right now the sizing routine computes `paletteWidth` as half of whatever is left after subtracting 16 * 9 * DisplayExpand from the screen width. It then uses that value as the X coordinate for both PaletteTitle and PalettePanel, and derives `wordWidth` as the screen width minus twice that amount. So `paletteWidth` is really the left margin, and `wordWidth` is the actual control width. The current name invites someone to pass it as a width and break the centring. Renaming it to `paletteX` makes its role plain. It also fits the other form, which calls the same value `Element_X`. In that form I'm fixing `Element_Height` to `Element_Y` at the same time, because it holds a top coordinate. Separately, a generic `flag` becomes `is96Dpi`.

This is purely a rename. The arithmetic, the integer division and the odd-pixel behaviour stay as they are: the leftover pixel still lands in `wordWidth`. The explanatory comment refers to the old name, so it has to change with the code. Its worked example stays the same: 48 for X and 144 for width at DisplayExpand 1 on a 240-wide screen. Because the variable is local, nothing outside the method needs updating. A layout test would only need to confirm that the title and panel bounds are unchanged, for example X 48 and width 144 at a 240 width.